The text preparers and the named-entity encoder get several inputs wrong. A stopword written in a different case than its dictionary entry, such as "ÜBER" against "über", should still be removed. The named-entity pattern should be one compact string like "{FirstName}{LastName}{ZipCode}{Unknown}", with no spaces between the meanings. A word listed with several meanings, such as "Rom" as a last name and as a city, should get the meaning that no other word in the text already has. Extracting a value by meaning should return the right word whatever its position.

Right now the named-entity encoder only supplies DoEncode. Encode probably comes from the shared base, which likely splits the text and runs DoEncode on each word alone, keeping the separators. That explains the output "{FirstName} {LastName} {ZipCode} {Unknown} ". It also means no word can see the others, so an ambiguous entry like "Rom" cannot take the meaning that is still free. For the same reason, extracting a meaning such as FirstName from "Müller Hans Rom" can't use the context of the whole text.

So I will override Encode in the named-entity encoder. It returns null or empty text unchanged and otherwise passes the whole string to DoEncode. DoEncode then splits the text itself and assigns meanings across all words. I prefer this to adding a second pass in the base class, because only this encoder needs the context across words. The other encoders should keep their per-word behaviour. DoEncode has to join the meanings without separators. It also needs a rule for words with several meanings: take the one no other word holds. If every meaning is taken, I still need to decide what happens, probably keep the first. For stopwords, the dictionary lookup has to ignore case, and that must fold umlauts too, so "ÜBER" matches "über".

The test should cover "Brücke ÜBER den Weg" giving "Brücke den Weg ", the compact pattern for "Hans Müller 12345 Berlin", "{FirstName}{LastName}{City}" for "Hans Müller Rom", and ExtractValue = "FirstName" returning "Hans" from "Müller Hans Rom".